Importing data from an XML file fails. The importer cannot read a row's Id, and for two-key tables its Id2, from the row element's attributes, even when the file has them. The failure lands in the error handler, which aborts the running batches, so nothing is imported. This affects the general table import, the VAT import and the two-key table import. Each row's Id and Id2 should be read by attribute name, so a valid file imports normally. A missing attribute should still end in the existing error path.

In the three XML import routines, each row's code comes from xNode.Attributes.Item("Id").Value. The two-key import also reads Item("Id2"). The general import passes the value through UpdateCode with the importing and target delimitation and format. The VAT import strips the table's CodeDelimitation with Replace. On an XmlAttributeCollection, the Item member is the positional lookup that takes an integer index. The name-keyed lookup is the ItemOf indexer. So passing the string "Id" to Item probably hands "Id" to that index parameter through a late implicit conversion. That conversion fails at runtime, and the import aborts on every row, not only on rows without an Id.

The fix is to look the attribute up by name with ItemOf("Id") and ItemOf("Id2"), which is the collection's own string-keyed lookup. I could fetch the attribute through the element instead, such as GetAttribute on a cast XmlElement. But that returns an empty string for a missing attribute, which would quietly produce an empty code and change how a bad row behaves. ItemOf returns Nothing when the attribute is absent, so reading .Value still throws. The documented behaviour stays as it is: a row without an Id reaches the Catch and stops the batch. The comment above the general import describes this in terms of Attributes.Item. It probably needs a small wording update so it names the lookup actually used.

Every occurrence has to change together, or the VAT import and the Id2 lookup stay broken. I should search the rest of the class for any other Attributes.Item call with a string argument, including reads of file-level attributes such as the delimitation. Nothing else in these routines needs to change: RowsKeys, the TabKey "|¤|" composite key and the UpdateOnly handling stay the same.

A test should import a small file for each path: a plain table, VATs, and a two-key table. It should check that the rows land with the expected converted codes; for VATs, "1.2" should become "12" when the delimitation is ".". A second test should check that a row missing Id still ends in the error path and does not import an empty code.